The screen tests each carry their own copy of the same plumbing. That covers the print-job folder, the recursive button finder, the timer that closes message boxes while a button is pressed, the cashier login, and the invoice preparation. The invoice preparation means linking the QR-code file names on Linux and writing the lucon.ttf font next to the program. The copies have already started to drift apart. The invoice-preview tests should use one shared version of these steps, so that a fix to login or message handling reaches every screen test and the preview test stays short enough to read.

Today the preview test class keeps a private Impresion path read from VELLELIO_IMPRESION with a /tmp fallback. It also keeps a recursive Botones and its own Pulsa. That Pulsa starts a 200 ms timer and closes any MessageBoxForm, recording the caption and the msgbox_text field. It then presses the first visible, enabled button with the given text and asserts that no message appeared. Prueba<T> does the rest inline. It symlinks codigoqr.jpg, codigoqrYack.jpg and imagen.jpg from the c:\xmlpos\ name to the C:\xmlpos\ name with ln. It writes lucon.ttf from RecursoNew.lucon if missing, shows a Login, and types 0001 and 1234. It then presses Ingresar before walking the configuration menu.

The sale-counter and account-options test classes have near-identical copies of Impresion, Botones and an Ejecuta. Theirs has already diverged from this one: it answers a Yes button on questions instead of just closing the box. It also records only the message text. So I am moving the shared pieces into a single internal static class, Pantallas, and pulling them in with using static.

I am not reaching for a base class. The tests share no state beyond the collection fixture, and static helpers keep each test class free to stay a plain, attribute-driven class. I am also not keeping a thin local Pulsa that wraps the shared one. The shared Pulsa now returns the list of messages, because the sale tests need to inspect them. This file only wants "press and there must be no message", so it should call a variant that asserts the list is empty. That is the only mode the preview test has ever used, and the distinct name makes the assertion visible at the call site.

One behaviour shifts. The common Ejecuta answers Yes to a question by default, where this file's version only closed the box. Any message already fails a preview test, so this mostly changes what happens after the failure is recorded, not whether it fails. It is still worth remembering if a preview button ever asks a question. The recorded text also loses the window caption, which makes a failure message slightly less descriptive.

The QR symlink and the font write need their reasons kept with them. The invoice writes c:\xmlpos\codigoqr.jpg and reads C:\xmlpos\..., and on Linux those are two different names in the working directory. Facturar.generaCopiaDigital loads ./lucon.ttf from the program folder. Both steps must stay idempotent, because every Prueba call repeats them. The existence check before linking and before writing the font therefore has to move into the shared helpers too. Login likewise becomes a shared step: create Login.FLogin, fill the user and password, press the button, pump events. The other classes can then use it as well, along with the logout counterpart.

The other screen test files must drop their copies and any usings this leaves unused, such as SqlClient, IO or Win32, where nothing else needs them. The test shape stays the same: log in, open the option under CONFIGURACIÓN DEL SISTEMA, and check the menu categories are visible. It then presses the requested buttons, prints the sample invoice and returns the new PDF from Impresion. The tests should still pin down that no message box appears at any press, that every category from the database shows up, and that exactly one new invoice file lands in the print folder. With the shared code, that now also exercises the common helpers.